Two grid and navigation behaviours need to be covered by tests. First, a masked grid cell that excludes literals should accept raw digits such as "555" when its mask ends in a literal like "(###)", and display "(555)". Second, pressing Back on the navigation controls while showing an object that is not in the navigation list should go to the first listed item.

The existing masked-cell test only checks that invalid input such as "12-AB" is rejected: ApplyText returns false and ApplyFormattedText throws FormatException. Nothing checks valid input for a mask whose last character is a literal. That case matters because with ClipModes.ExcludeLiterals the raw value is shorter than the mask, and a trailing ")" is easy to mishandle. It probably either fails to match or drops the closing literal. The test should build a cell through the existing MaskedCell helper, set MaskEdit.Mask to "(###)", and check that ApplyText returns true and that cell.Text is exactly "(555)".

For navigation, I register objects 1 and 2 with SetNavigationObject, then call UpdateUI with 99, which was never registered. Back from an unknown position has no obvious predecessor, so the expected behaviour is to land on the first item rather than do nothing or throw. I subscribe to NavigationObjectChanged, click the navBack button with PerformClick, and assert that NavigatedToObject is 1. Casting to Button needs the System.Windows.Forms import. Because this test creates real controls, it runs as a DisplayFact.